When a section-ending level is won, the ending's jump animations are played by another script. At their end the character does not go back to an idle pose; it probably freezes on the last jump frame. The character should settle into idle (or climb idle) instead, and the ending should still reach the victory menu. Two flows need test coverage: every section ending once the full version is bought, and diary-level wins.

Today FinishMove is the end-event target of every clip. When mIsMoving is false it simply returns. That is right for a clip the controller did not start itself, but it leaves the character holding the final pose of the ending jumps. The fix belongs in that early return. Before returning, it should play "ClimbIdle" or "Idle", depending on mIsClimb. Any clip the controller did not start then resolves to a resting pose. I prefer this to making the ending script restore the pose itself, because the end event already arrives here for every clip. The real move path is unchanged.

The tests need to pin down the flows around this. For sections 1 through 4, I buy the full version through the EventHandler message, then set the unlocked and current section with level index 7 and save. Then I restart, start from the menu at 7, touch, wait, and assert that WinMenu sits at the origin. I also want a diary case. After winning DiaryB's level and choosing "Maybe Later", the diary level select should show without a NextB button, since the next diary needs more stars. Both go next to the existing upgrade-window test.